The EDR client data objects, including the control/error record with ctl_path, ctl_name, err_message, err_code, skipping, id, parent_id and ctl_type, still tag their properties with field-type names from an older field-type vocabulary. The shared MELREZA common layer now has a single field-type enumeration that these objects must use. Until they do, the data objects and the common layer disagree on how column types are spelled, and the client does not line up with the common code. Every DataViewAttribute should describe the same column types using the shared vocabulary.

In this class, every property carries a DataViewAttribute with a view name ("DEFAULT"), a column name, an FTEnum value and StreamerAccess.Read. The string columns ctl_path, ctl_name and err_message use FTEnum.FTString. The numeric columns err_code, skipping, id, parent_id and ctl_type use FTEnum.FTInteger, even though the properties are typed double?. The field-type enum is being unified in the Mileren.MELREZA.Common namespace, and its member names become ftString, ftInt32, ftDouble and ftDate. The old FTString and FTInteger spellings will probably stop resolving, so this file has to move to the new names.

The mapping I use is one-to-one. FTString becomes ftString, FTInteger becomes ftInt32, and FTDate (used elsewhere) becomes ftDate. The common-layer copy of the same error/control record used FTEnum.NUMBER, and it moves to ftDouble there. I could make this client class match it by switching the integer columns to ftDouble. I am not doing that. This class describes those columns as integers. Switching to ftDouble would change how the streamer might read them, and that goes beyond a rename. It still needs a look whether the streamer converts an ftInt32 column into a double? property the same way it did for FTInteger. StreamerAccess.Read already has the spelling this file needs, so only the enum argument changes.

Several other places depend on this rename. The other data objects in Mileren.Edr.Client.DataObjects (EXCERPT, DomainEntity, and the document, series and decision classes) need the same substitutions. The common-layer record switches from FTEnum.STRING/NUMBER and StreamerAccess.READ to the new members. Its using of Mileren.MELREZA.Common.Streamers and the Mileren.Edr.Client.Utils import elsewhere probably become unnecessary once the types live in the common namespace. I also need to check that no other code still references the old member names.

A test should pin down that reflecting over this class's DataViewAttributes gives ftString for ctl_path, ctl_name and err_message, and ftInt32 for the five numeric columns, all with Read access. A round trip through the streamer should still fill the double? properties the way it does today.